The "print documents list" button does not print anything. When the user picks a printer, the background job only resets the button's text and padding, so no report reaches the printer. When the user exports to PDF instead, the PDF is made but the button stays in its busy state. Choosing a printer should send the documents report for the chosen date range to that printer, using the selected paper size and number of copies. In both cases the button should only return to normal once the job is finished.

Today the handler starts a worker thread set to MTA. In the PDF branch it calls frmVisualizadorReportes.generarPDFautomatico and does nothing with the button afterwards, so it stays in its printing state. In the printer branch it never builds or prints a report. It only uses Invoke to put back txtImprimirDocumentos and paddingImprimirDocumentos. Also, PrepararReporteDocumentos reads its range from dtpDesde and dtpHasta. Calling it from the worker thread would touch UI controls off the UI thread.

My plan for the printer branch is to build the viewer with PrepararReporteDocumentos(desde, hasta, frmImpresora.tamano_impresion). Then I subscribe to its reporteImpreso event and call ImprimirReporte with the size, printer and copy count from frmImpresora. A handler, frmListado_reporteDocumentos, puts the button back, so the reset happens after the report is actually sent and not right away. The PDF branch gets the same kind of reset through Invoke, using a shared ConfigureButton method so the restore code lives in one place. Inside PrepararReporteDocumentos I format the desde and hasta parameters with "d" rather than reading the pickers.

The thread has to be STA, because report viewer and printing components generally need a single-threaded apartment. I still need to check two things: that frmListado_reporteDocumentos and ConfigureButton exist and marshal to the UI thread, and that desde and hasta are captured before the thread starts. If printing fails and reporteImpreso never fires, the button probably stays busy, so that is worth checking. A test should confirm that the printer path prints with the chosen size, printer and copies, that the button resets in both branches, and that the date range comes from the captured values.